When fee calculation (Qf) runs in the fee-settings view, it should put a catalog's rate back to its system rate. For rates such as the safety/civilised-construction fee it does not: the rate on the catalog's item keeps its old value, and the entry is not marked as changed. Users therefore see stale rates after a reset. The reset should write the system rate into the item itself and flag the entry as changed.

Today the FlItem constructor of FeeItemViewModel stores `obj` as an anonymous object. It holds the Ltype in `set`, the flitem, and a lazy Memento factory built around `flitem.createMemento()`. The GcProp constructor does the same with gcprop. The comment on `obj` says the memento factory runs only when invoked, so the undo snapshot reflects the rate at that moment, not at construction. ResetDefFl, ApplyChange and IsFlEqlXtfl probably cast it to FlItem or GcProp. With the anonymous wrapper that cast fails or finds nothing. The reset to XtFl never reaches the real item, and the changed flag is never raised. I could teach each of those readers to unwrap the anonymous type. But reflecting on an anonymous type is fragile. Storing the item directly matches what the readers expect, so I will set `obj = flitem` and `obj = gcprop`.

The catch is the undo snapshot. Whatever consumed the Memento delegate from `obj` still needs a look. It may now need to call createMemento on the item directly.

The test builds an Fxgc with an FlTable. It holds an 安全文明施工费 item with Fl 2 and XtFl 3, an item with Ltype aqwmf, and a dxgcchengbaofl item. It then calls DoApplyChange and Qf. It checks that the item's Fl becomes 3 and that the single FlList entry is marked IsChanged.